The Boss script tracks the fire boss's three timed attack waves with three booleans named a, b and c. A separate coroutine, Delay, has a float parameter also called a. The names say nothing about their purpose, and the reuse of "a" for two unrelated things is confusing. Anyone reading the lock sequence or the delayed-spawn coroutine has to rely on comments to follow it. I want these names to describe what they hold, and the doc comments updated to match. Gameplay behaviour must not change: wave timing, spawn counts, reset and delay all stay as they are.

In the fire boss's lock branch, timer1 drives three waves. Once timer1 passes 1.5f, then 3f, then 4.5, ten attack3 instances spawn around the boss, each offset by Random.Range(-10,10) on x and z. Private booleans a, b and c stop each wave from firing again on later frames. The third wave also zeroes timer2. When timer1 exceeds 6f, isAnim goes false, all three flags are cleared and timer1 resets. The summary comment for the flags has to say "a, b and c record which…". Delay takes a float named a, which it passes to WaitForSeconds, and its summary says "Waits a seconds", which reads like a typo.

The fix is a pure rename. The flags become firstWaveSpawned, secondWaveSpawned and thirdWaveSpawned, and Delay's parameter becomes seconds. I considered folding the flags into a counter or an array indexed by wave, since the three blocks are nearly identical. That would change the structure, and the third block differs: it also resets timer2 and compares against the double literal 4.5. A rename keeps every condition and side effect exactly as it is and is easy to review. The literal 4.5 stays as is. The comparison still behaves the same, and changing it is outside this task.

The other edits follow from the rename. Every read, write and the combined reset line has to use the new flag names, and the summaries need rewording so they no longer name a, b, c or "a seconds". The flags are private, so nothing outside the class should reference them. Delay's parameter rename matters only if some caller uses a named argument such as a:. That is unlikely, but I'll search the project for "a:" calls to Delay before finishing. Delay's other parameters, and its behaviour after the wait, stay untouched.

Since nothing observable changes, a test would pin down the existing behaviour. Step timer1 through a lock and check that exactly ten attack3 objects spawn after each threshold, and none are added on later frames until the 6f reset. Check that after the reset the next lock produces three waves again. Check that timer2 is zeroed only on the third wave. For Delay, check that no spawn happens before the given seconds elapse.